Private chat between two players has no test coverage, and it does not work reliably. When a private line is the first chat line a player sees, the small chat preview can throw, because it tries to show a PvP grade icon that only public lines carry. Private chat should work end to end. Opening a chat with a player gives that player a room of its own. A sent line appears once the server accepts it. The other player's replies land in the same room. A player who is offline produces the server's notice, and lines from blocked players never show.

When a line arrives, the simple preview window in ChattingUI writes the text into the label for that message type, shows the sprite, and sets its spriteName to this.pvpGradeData.PlunderIcon with no check. As I understand it, pvpGradeData comes from public chat lines, which carry a sender's grade. A private send or receive has no grade. If no public line has come in yet, pvpGradeData is null and the preview throws on that line. Anything after it in the same handler, such as the kChatPrivateSend branch just below, never runs, so the room can miss its line or the job can fail.

The smallest sound fix is to guard the read. If pvpGradeData is null, the sprite gets an empty name; otherwise it keeps the last public line's icon. I could hide the sprite for private lines or clear pvpGradeData when one arrives. Either one changes what players see today when a public line came first, and that is beyond this fix. The guard only removes the crash. I'll leave a comment saying the grade shown beside a private line is the last public one, so nobody mistakes it for the private sender's grade.

For the test, the SocialTests fixture builds the chat UI by hand. It already wires _privateFriendUI and BtnViewport. Opening a private room probably touches the private and guild tab toggles, so the fixture also needs PrivateToggle and GuildToggle objects, added as UIToggle children, or the test fails on a null before it reaches anything useful. I still need to check which one OnShowPrivateChat actually uses.

The test should pin down the whole flow. The served chat_private_send handler echoes the user_uid and message back, and its result depends on a flag I can flip. chat_shield_list returns one blocked user, 5005. After the shield list is requested:
- OnShowPrivateChat("6006", "Ana") sets cur_privateChat to an active room whose userInfo.user_uid is 6006.
- Submitting "hi Ana" sends a chat_private_send request with that uid and sendMsg, and the line appears in the room's m_PrivateChatMsgSlotList only after the reply.
- Pushing chat_private_recv from Ana adds her reply to the same room, and cur_privateChat stays the same object.
- A push from 5005 shows up in none of the rooms in _privateChatRoot. This is the blocked-user check.

Then I flip the server to kInvalidError and run some frames before sending again. There is probably a send cooldown; I'll confirm how long it is. The second request must be read by its index. The room should show exactly "The player is not online", and the rejected text "still there?" must not be listed.

Two edge cases matter most. The first is that no public line comes before the private ones, so the null grade path is hit; that is why the test sends only private lines. The second is that a rejected send adds only the notice, not the message. The test ends by asserting that LobbyParts.JobExceptions is empty, which catches any exception thrown inside a job that would otherwise go unnoticed.